Trimming a plane face to a set of outline curves gives wrong or broken results whenever one input curve becomes several spcurves, or when some curves produce none. The trim set and loop numbers then no longer match the spcurves they are meant to describe, so pieces get assigned to the wrong loop, and the lookup can run past the end of the input arrays. Each spcurve should carry the set and loop of the curve it came from. The temporary transformed bodies should also be cleaned up when the routine gives up early.

In the spcurve-building routine, each input curve goes through make_spcurves_2, which can return any number of spcurves. Every spcurve and its interval go into planeSpCurvesList and intervals_out. But when the native arrays are filled, trimsets_in1[i] and trimloops_in1[i] are read from trimsets_in[i] and trimloops_in[i], which are indexed by input curve, while i counts output spcurves. The existing comment already says these only line up when every curve yields exactly one spcurve. If a curve splits, later spcurves get a neighbour's set and loop. If there are more spcurves than input curves, the read goes past the end of the input arrays.

My fix is to record the set and loop for each spcurve as it is made. Inside the inner loop over spcurves_out, next to the interval, I add trimsets_in[i] and trimloops_in[i] to two new lists, so they stay in step with planeSpCurvesList. The copy loop then reads from those lists. I prefer this to keeping a separate map back to the source curve because it mirrors how intervals_out is already built. Curves that yield nothing then add no entries and do not shift anything. The misleading comment gets rewritten.

Separately, in the outer routine, the early return when isPlane is false leaves the bodies in localTransBodyList in place. I will call DeleteAllBodies on it right after outerplane is saved. Whether other exits in that routine also need this cleanup, or whether it happens later in the normal path, still needs a look.

A test should trim with a curve that make_spcurves_2 splits in two, alongside curves in a different loop, and check that each spcurve's set and loop match its source curve.